The options screen code puts the Facebook connect button's caption in a local variable with the vague name `str`, which says nothing about what it holds. The local should get a descriptive name so the method is easier to read. Behaviour must not change.

In this method of OptionsScreen, a local named `str` holds "Connected" or "Connect", chosen by `SocialNetworkFacebook._loggedIn`. It is then passed straight to `TextBoxProxy.SafeSetText` for `_fbConnectButtonText`. The name `str` gives only the type, not the purpose. Next to the other calls that set text, such as the version text, it reads poorly. I'll rename it to `label`, because it is the caption on the Facebook connect button.

This is a pure rename within one method. The string values, the condition and the target text box all stay exactly as they are, so nothing else has to change. I could inline the ternary into the `SafeSetText` call instead, but a named local keeps the line short and makes the meaning clear. No new behaviour needs a test. The existing behaviour still holds: the button shows "Connected" when logged in and "Connect" otherwise.